The electronic-accounting XML for auxiliaries (the account detail and the folio detail) comes out wrong. Each movement of a póliza should appear exactly once, with its own concept and amounts. Today the details follow whatever row the grid happens to consider current, and under Mono that row does not move after a rebind, so details can repeat or come from the wrong row. Also, the compressed file is written into the Balanzas folder instead of Auxiliares. The wanted result is a correct zip in the Auxiliares folder, with one accurate detail per row.

Right now Asignar_VariablesPol and Asignar_VariablesCdx fill strNumPol, datFec, strConcepto, strNomCta, strNumCta, decDebe and decHaber by indexing davPol and davCdx with grdPol.CurrentRowIndex and grdCdx.CurrentRowIndex. The folio loop relies on this. It sets grdPol.CurrentRowIndex = intJ, unselects, and then calls Asignar_VariablesPol, on the assumption that the grid's current row now points at intJ. The account-detail loop probably does the same with grdCdx and intK. Each helper wraps its reads in Try/Catch and falls back to an empty string, today's date or zero.

That assumption does not hold under Mono. After a rebind, the grid keeps its old current row, so assigning CurrentRowIndex does not reliably move it. The helpers then read the same row, or a stale one, on every pass. In the XML that shows up as repeated or wrong concepts and amounts. The loop already knows which row it wants: intJ for the pólizas and intK for the movements. So the fix is to index the DataViews by those counters directly and stop going through the grid. I considered forcing the grid to resync first, for example by rebinding or resetting its position before each step. That depends on toolkit behaviour I can't count on, and it would still do the work through UI state. Reading by position from the view is deterministic. I'll leave the grdPol.CurrentRowIndex assignment in the loop because the on-screen grid may still care about it, but I'll reword its comment so it no longer claims the helper depends on it. I need to check that intJ and intK are form-level fields that the loops assign and the helpers can see. If either is a local, the helpers won't see the loop's value.

There is a second problem with strConcepto. It is shared: the póliza concept lands there, and so does each movement's aDes. Once Asignar_VariablesCdx runs, the póliza's description is overwritten. I'll copy it into strConceptoPol right after the póliza assignment so the XML writer can probably use the póliza-level concept independently of the renglón-level one. I still need to confirm where strConceptoPol is declared and consumed.

Compacta_Arch also builds strArchZip under "\Balanzas\". That is clearly copied from the balance code. For auxiliaries it belongs under "\Auxiliares\". Otherwise the zip lands beside the balances and anything looking in the auxiliaries folder won't find it. Alongside this, the account side needs the name (aNom) captured into strDesCta, and the account number and on-screen saldos carried into strNumCta, decSalIni and decSalFin before the account XML is written. The póliza's SAT type (aTipSat) should also be captured when a movement row is clicked.

A test should generate the auxiliary XML for one account that has an opening balance and a póliza with two movements. It should read the zip from the Auxiliares folder. It should check that the Cuenta element carries the number, the name and the initial and final balances matching the labels, and that its children list each movement exactly once, in order, with its own concept and Debe.